Kitchen completion slips ignore the canPrint "0" setting in two cases. In per-dish mode (printType "01"), and when a whole-order slip goes to a local printer (device type "3"), dishes that are marked not to print still appear on the slip. Only network and driver printers get the filtered list today. Every print path should leave those dishes off, the same way.

The code already builds printJson2, a filtered JSON form of the order that drops dishes with canPrint "0". The per-dish loop for printType "01" does not use it. It walks data2.detailList, the unfiltered object. The whole-order branch is split. For device type "3" it calls KdsPrint(appSn, order, data2), again unfiltered. Only the else branch passes printJson2 to dishComplatePrint. So blocked dishes leak onto the slip on two of the three paths.

The simplest consistent fix is to make printJson2 the single source for all paths. I will deserialize it back into KitChenGoodsComplatePrintData where an object is needed: for the per-dish foreach and for the KdsPrint call. I prefer this to re-running the canPrint filter on data2, because it keeps one definition of "what gets printed". The stale comments that describe the mismatch have to be rewritten.

One edge case needs a look: if filtering removes every dish, detailList after deserializing is probably null or empty. The foreach would throw on null, so I should check how printJson2 is built.

A test should seed an order with one canPrint "0" dish and confirm it is absent in per-dish mode and on a local device "3" slip.